The Foxpro company database health checker is split across many source files, and each file declares the whole class on its own, redeclaring `Database` and `VariantBlankDate`. These declarations clash, so the pieces cannot build into one class. They should combine into a single checker that shares one connection and one blank-date value.

Right now every file that holds table validators for FoxproCompanyDatabaseHealthChecker (cghead, zrcsl, cnoml, cmatch, pedufs, ctitem, jparm, dmcview, cstruc, wdept, dmremlog, nmrep and others) declares `internal class FoxproCompanyDatabaseHealthChecker : CoreHealthChecker`. Each one also carries its own private `Database` property of type FoxproDatabaseConnection and its own `VariantBlankDate` field. Without `partial`, the compiler sees the same type defined many times. Adding `partial` alone would still fail, because the members would be duplicated. So each file needs both edits: mark the class `partial`, and drop its copy of these two members. Most files mark these members private and a few leave that implicit. The two forms mean the same access, so nothing is lost by keeping one copy.

Exactly one part still has to declare `Database` and `VariantBlankDate`. I still need to confirm which file keeps them, probably the main one that assigns them. The `partial` modifier also has to be consistent across every file, including any not covered here. A successful build is the real test. After that, running one check, for example ValidateTable_cghead, against a sample database should confirm that every validator reads the same `Database` and `VariantBlankDate`.